The shared serialization helpers are awkward for new entity code. Their default-value helper only accepts and returns strings, so enum, Guid or date defaults can't go through it. The Guid, enum, TimeSpan and nullable DateTime deserializers can't be called directly on a string value. Playback behaviour can't be parsed without passing serializer info. Code reading entities such as scheduled playlist events should be able to read each attribute in one fluent expression. Existing callers must keep compiling and behave as before.

Today `Default(string propertyName, string defaultValue)` just returns its second argument, but it is typed to strings only. `DeserializeGuid`, `DeserializeEnum<TEnum>`, `DeserializeTimeSpan` and `DeserializeDateTimeOrNull` are plain static methods taking the string as an ordinary parameter. `DeserializePlaybackBehavior` insists on an `RVSerializerInfo` argument. When I write read/write code for something like `RVPlaylistEvent`, with a name, a cue UUID, a date and a repeat type, every attribute turns into a nested static call, and typed defaults need ad-hoc handling.

I'd rather not add parallel overloads. I'll make `Default` generic over `T` and add `this` to the string parameter of the four deserializers. Existing calls through the class name still compile, and string callers of `Default` infer `T` as string. One risk is any call that passes a bare `null` as the default, since `T` can't be inferred there. I need to search for such calls. For playback behaviour I'll make `si` optional with a null default. I still have to check that the method body, and anything it calls, copes with a null `si`. A null value string would still hit `ToLower` as before. Extension calls on a null string behave like the static calls did: the TimeSpan and DateTime helpers guard with `IsNullOrWhiteSpace`, and the Guid one wraps its work in a try. Other helpers in the same spirit, such as the XElement `Attribute` default and the undo-aware `OnPropertyChanged`, get optional parameters too.

Tests should pin down a round trip of `RVPlaylistEvent` through `WriteXElement` and `ReadXElement`. They should also check that reading an element with no name or repeat type gives "New Event" and `NoRepeat`. That shows the typed defaults reach the entity and overwrite prior values.